Two static holder types in the fiscalization code have names that mislead anyone reading it. The one filled from the D101 record is named as if it held only VAT registration data. It actually holds the invoice header: the issuer's OIB, whether the issuer is in the VAT system, the sequence mark and the issue date and time. The one filled from D111 records is named as if it held profit figures. It actually holds the consumption-tax (PNP) rate, base and amount lines. Both names should say what the types hold, so the parsing and request-building code reads correctly. Behaviour must not change.

Today the D101 handler slices the input line into four fields and stores them on the static class VatRegistrationData. The OIB comes from positions 4 to 14. USustPdv is set to true only when the character at 15 is "1". OznSlijed comes from position 16. DatVrijeme is the 19 characters from 17. SendOneInMsg then checks these fields. The OIB must be 11 characters and equal AppParams.TaxId. The sequence mark must be one character. The date must be 19 characters. The values are copied onto RacunType, the mark is mapped to P or otherwise N, and DatVrijeme is compared later against the server time when choosing dtv. Apart from USustPdv, none of these fields is about VAT registration. Together they are the receipt header, so the class name points a reader the wrong way.

ProfitBreakdown is worse. The D111 handler, under comments that say "stopa PNP-a", "osnovica PNP-a" and "iznos PNP-a", writes into its Stopa, Osnovica and Iznos arrays at ExportParams.iPP and then increments iPP. SendOneInMsg reads those arrays into PorezType entries that go into ri.Pnp. That is the consumption-tax breakdown. Nothing about it relates to profit, and the name could easily send someone hunting for profit logic that does not exist.

I'll rename the types to InvoiceHeaderData and ConsumptionTaxBreakdown. I considered two alternatives. Adding comments would leave the wrong names at every use site. Folding the header fields into ReceiptFileData, which already holds neighbouring state such as OznPosPr, OznNapUr and ProknjBrojRac, would change structure and reset order, and the aim here is naming only. A plain rename keeps the same static members, field names, array sizes and semantics. ConsumptionTaxBreakdown stays a non-static class with static arrays and an empty constructor, with the constructor renamed to match. I'm not tidying that shape here.

Beyond this file, the rename touches the declarations themselves and the reset block elsewhere. That block clears Oib, USustPdv, DatVrijeme and OznSlijed before each message, so it must reference the new name or the build breaks. The compiler will catch every missed reference, so a clean build is the main safeguard. I should still search for the old names in string form, such as logs, reflection or config, which the compiler won't flag. I don't expect any, but that still needs a look.

There are no runtime edge cases, since no expression changes. The substring offsets, the "1" test for USustPdv, the "P" versus N mapping, the 11-, 1- and 19-character checks, the OIB comparison against AppParams.TaxId and the error texts all stay as they are. The date comparison still uses the "dd.MM.yyyyTHH:mm:ss" format and still takes the receipt time only when it is later than the server time. One thing the rename makes more visible is that the Pnp loop and the D111 handler share iPP as the breakdown counter. That is unchanged and fine to leave.

A test should pin down that behaviour is identical. Feed a D101 line and a couple of D111 lines through the parser, then assert the header fields and the Pnp entries' Stopa, Osnovica and Iznos on the built RacunType. Also check that a mismatched OIB, an empty sequence mark or a short date still produce the same error messages as before.